In the Forceps script, the resting scale of the forceps halves is kept in a private field with a one-letter name, `s`. It is initialised from a Vector3 literal even though the field is a Vector2, and it carries a doc comment that only explains that implicit conversion. That makes the field harder to read and search for than it needs to be. I want a clearly named field, declared and initialised with a matching type, and the same behaviour: the same 0.85 scale, the same enlargement while dragging, and the same restore afterwards.

Right now `s` is a private Vector2 set from `new Vector3(0.85f, 0.85f)`. The conversion drops z, so x and y are 0.85, and the doc comment above the field exists only to explain that. The field is used in four places. While a half is being dragged, forcep_right (when hasTopCollided is false) or forcep_left (otherwise) gets a localScale of `s.x + MyConstants.RESIZE_DIFF` and `s.y + MyConstants.RESIZE_DIFF`. In the later branch that hides the active half, its localScale is reset back to `s`. There is also an inline comment that mentions `s` by name.

I'll rename the field to `scale` and initialise it with a `new Vector2(0.85f, 0.85f)` literal so the declared type and the literal agree. With that, the doc comment has nothing left to explain and can go. I considered keeping the Vector3 and changing the field type instead. But localScale is only ever assigned a Vector2 here, which Unity widens with z set to 0, so the scale values assigned don't change either way. A Vector2 literal keeps the field exactly as it was. Renaming to `scale` reads naturally next to `transform.localScale`, and because the field is private no other script should refer to it. I'll update all four uses and the comment so they stay in step.

Nothing about the behaviour should move. A quick check in a scene is enough: while held, each half should show 0.85 plus RESIZE_DIFF on x and y. After the reset it should be back at 0.85 on x and y, for both the top and bottom halves.